In the voci list window, searching for a chart-of-accounts entry does not work, because the code calls a pick-list form the project probably no longer provides. It should open a modal list of matching accounts, let the user choose one, and put the choice in the search box.

Today the search handler builds QryElenco against MA_ChartOfAccounts. It filters on the typed text in Description or Account, keeps only enabled CA/CB accounts with 12-character codes, and orders by Description. It then hands Frm_Elenco and its ListView1 to riempio_elenco_Tbl and calls ShowDialog. If VoceElenco(0) is not empty afterwards, it copies that value into TextBox1. The Frm_Elenco reference is probably what breaks, as the form it names is likely missing.

I am adding a shared modal pick-list form, Frmelenco, and pointing this caller at it. FrmMDI's approval lists change the same way. I prefer one common pick form over a separate list window for each caller, since riempio_elenco_Tbl already fills whatever ListView it is given.

With Frmelenco, double-click or Enter fills VoceElenco from the selected row, with query column k going to VoceElenco(k). Esc or closing the window without a choice leaves VoceElenco(0) empty, so TextBox1 stays untouched. A query that returns no rows gives the same result.

A test should pin down two cases. Choosing a row puts the first query column in TextBox1. Cancelling leaves TextBox1 as it was.